The year-script builder makes the same year-less CREATE TABLE for cCore_FilterCustomization and cCore_FilterCustomizationBody once per year. It creates them without first checking whether they exist. So the second year's script fails, because the tables are already there. These two tables should be created only where they are missing, the same way the shared cCore_AppMenu tables are handled. Multi-year setups should then run without errors.

Today the year loop adds cCore_FilterCustomization and then cCore_FilterCustomizationBody to the create list for every year in arrYearIds. The builders take no year, so the text is the same each time. The cCore_AppMenu family already guards its CREATE with "IF (Select Count(1) from sys.objects where name like '…' and type ='u') = 0". These two builders start with a bare "create table", so each later year hits an existing object. I'll prefix both builders with that same guard. Keeping the shared shape means one test rule can cover every year-less table. I'm not pulling them out of the loop, because the existing comment and ordering depend on the header table coming before the body, whose FK references cCore_FilterCustomization(iId).

In the test I'll stop filtering the shared groups by the "cCore_AppMenu" prefix. Any tag that appears more than once then has to be in the expected list, which now ends with the two filter tables in header-then-body order. The existing assertion, that every shared script starts with the guard followed by "create table <Tag>" and a newline, then checks both new tables. Any future year-less table added without a guard will make the test fail.